When an app workflow uses the retired "complete app" operation, it is converted to the system operation that deletes the current instance. So completing an app throws away its results instead of saving them. Converted workflows should keep the old behaviour: save the instance as complete, then close it.

In ConvertToSystemOperation, both retired AppOperationType values, DeleteAppImmediately and CompleteApp, set Config2.OperationType to SystemOperationType.DeleteCurrentInstance. The doc comment even says both map to delete. So a validated CompleteApp step now discards the instance, and no result set gets written. The cause is plain: the system operations have no "complete" value to map onto. Keeping the delete mapping and adding a save somewhere else would hide the intent, so I'm giving SystemOperationType a CompleteCurrentInstance member, with a description, and mapping CompleteApp to it. DeleteAppImmediately keeps mapping to DeleteCurrentInstance.

The runtime dispatcher also has to handle the new value. Probably it should call SaveAndCloseApp with the session ID, next to the CloseApp branch used for delete. Any other switch over SystemOperationType still needs a check for whether it should handle the new member. The test should build an app with a CompleteApp operation and confirm it validates cleanly. Then it runs the app, sets a step value, clicks the button, and asserts that exactly one row exists in MF_RESULTSET.